The poison effect only works on objects that have a MeshFilter. It fails on characters drawn with a SkinnedMeshRenderer, which are exactly the animated models most likely to be poisoned. I want the scaling effect to work on skinned meshes too, without altering the shared mesh asset that other objects use.

Right now the startup code grabs the MeshFilter, reads m_MeshFilter.mesh.vertices, and every frame writes the scaled vertices back through m_MeshFilter.mesh. On an object that has only a SkinnedMeshRenderer, GetComponent<MeshFilter> returns null, so the first access throws and the effect never runs. The .mesh accessor is convenient because it makes a per-object copy. A SkinnedMeshRenderer only exposes sharedMesh, though, and writing to that would deform the asset for every character that uses it.

So I'll resolve a single Mesh reference once, at the point where m_MeshFilter is fetched, and store it in a field. With a MeshFilter I keep using .mesh, which gives the same per-object copy as before. Otherwise I take the SkinnedMeshRenderer, Instantiate its sharedMesh, and assign the copy back so the edits stay local. The update loop then writes to the cached mesh instead of calling .mesh every frame. If an object has neither component, it still gets a null dereference, just as it does today.

A test should confirm that poisoning a skinned character scales it while another character sharing the same asset is left unchanged.